Two problems in the base scene. First, when a building finishes while the player still has its slot selected, the slot stays selected, so a panel can open over the finished building without the player asking for it. The base tutorial expects the player to tap the building to open the upgrade panel, so the finished building has to be let go of. Second, the console's "showbasedebug true" should show a label on each slot with its id, building, level, state and timers. The label should update as slots change, including after a whole-base reset, and hide again when turned off.

When a slot's construction completes, the handler saves the base data through BaseController.SaveBaseData() and calls Refresh(), but it never touches selection. If the player had that slot selected, the selection carries over into the completed state, and the upgrade UI can come up on its own. That gets in the way of the tutorial step that waits for the player's own tap. After Refresh() I check two conditions: that BaseController.ControllerMode is MODE_GAME, and that BaseController.GetSlotIndexSelectedByPlayer() equals this slot's Id. If both hold, I call the existing FakeTapOnSlotToUnselect(). Reusing the tap path means the deselection probably goes through the same cleanup as a real tap. Limiting it to game mode and to the player's own selection leaves other modes and other slots alone.

For the debug label, the visual refresh is where slot data is applied, so I update the label there. The call goes before the early return that skips rebuilding when the model type and level haven't changed, because level, state and timer text can change even when the model doesn't. I create the label lazily, only the first time the debug flag is on, as a child UI Text. After that I toggle its active state with BaseController.ShowBaseDebugInfo, so turning the flag off hides the label instead of leaving it stale. The text holds the slot Id, BuildingType, "L" plus Level, State, BuildTimeEnd, and GrindTimeEnd when the slot is grinding.

A test should type the console commands at scene start, including showbasedebug true and a resetbase that clears only memory. It should then assert that a slot's label is active and starts with "Slot 4 BUILDING_NONE L0 STATE_EMPTY", which shows the label followed the reset. It should also check that the saved data after a reload still holds that slot's old building.